When the video list has no entries, the sizing code in this horizontal card strip indexes the first entry and throws. An empty list is a valid state. It should show nothing and leave the current layout size alone instead of raising an exception.

Right now the branch that lays out the cards always reads mVideos[0]. It uses that card's Width to compute the content width as (Width + 15) times the count, minus 15. It uses the same card's Height to set the vertical size of this RectTransform. If mVideos is empty, the index throws before either size is applied, and the comment above the code already admits this. I could compute zero-width content for the empty case instead. But there is no card to take a height from, and making up a fallback height would be a guess. Leaving both sizes unchanged is the smallest honest behaviour.

So I'll guard both sizing calls with a check on mVideos.Length being greater than zero and update the comment to match. The else branch stays as it is. A test should pin down three things: an empty array doesn't throw, the rect sizes stay the same in that case, and three cards of width 100 still give a content width of 330.